The add-log dialog reports success even when nothing is written. If I type a module id into the device box that matches no module and press OK, the dialog closes with OK and no maintenance entry appears anywhere. It should instead stay open and flag the device box with the existing "add log modules" error. Each entry should also go to the instrument that owns the matched module. Separately, pasting text over the size or length limit makes the text box trim itself through a cascade of re-entrant change events. It should be cut to the limit in one step.

The OK handler walks every instrument in `selectedSystem.SysInstruments` and every device in `InstrDevList`. It compares `DeviceHelper.GetDevId(dev.Type, dev.Serial)` with `cbDevices.Text` and calls `logProvider.WriteMaintenanceLog` on a match. The only outcome it tracks is `ex`, which starts as `String.Empty`. When no device matches, `ex` stays empty, the `String.IsNullOrEmpty(ex)` branch runs, and the dialog sets `DialogResult.OK` and closes. The combo box is editable, so a typed id of no module gets through as a success. I want a flag that records whether any write actually happened. When it stays false, I set `errProvider` on `cbDevices` with `Properties.Resources.ErrAddLogModules` and leave the dialog open.

The write also goes through the one dialog-level `logProvider` no matter which instrument owns the device. I don't know how that field gets set, and I still need to check. It probably belongs to one instrument, which would be wrong for a system with several. So I take the provider from the owning instrument's `instr.Control` and only count a match when that control is an `ILogProvider`. A matching device whose instrument can't log then counts as not written, which gives the same error. The existing rule stays: when several devices share an id, each is written and the last result is kept.

The text-changed handler has two trimming paths. The byte-size path works out the UTF-8 byte count against `logProvider.MaximumLogSize`. While `charsLeft` is negative it strips one character from `tbLogText.Text` itself, and every assignment raises the handler again, so the trimming nests inside itself. The length path relies on the same re-entry on purpose: it removes one character per call, so a limit of 5 with 7 characters takes two nested calls. A large paste means many re-entrant events, caret moves and label updates.

For the byte path I trim a local copy in the loop, recomputing the byte count and `charsLeft` each time as now. Then I assign `Text` once, and only if the length changed, and put the caret at the end. For the length path I cut straight to `logProvider.MaximumLogLength` with `Substring`. In both paths the single assignment still raises the handler once more, and that call finds the text within the limit and trims nothing. I could drop the re-entry entirely with a guard flag, but assigning once is simpler and keeps the label refresh from that one extra call. The byte path still removes characters one at a time. That is fine because the UTF-8 size does not map directly onto a character count.

The test I'm adding pins the silent-success bug. It uses a connected LC system, types an id such as "G1311C:DEAAB00009" that matches no module, enters log text, and clicks OK. It then checks that the dialog result is not OK and that no device's results gained an entry with that title. The trimming changes deserve their own tests later: paste past each limit, then check the final text length and that the caret sits at the end.